Some doc comments in the launcher core are wrong or sloppy. The LauncherOptions summary has a typo ("Etam"). The PublicKeyBase64 comment says the key is Ed25519, which does not match the ECDSA P-256 key actually expected. Fix these comments so anyone configuring the launcher supplies the right kind of key.

The summary on LauncherOptions describes the overall flow: manifest, verification, download, install, ready. It starts with a garbled word, "Etam", where "Etapes" is meant. The PublicKeyBase64 comment claims an Ed25519 key in base64. That is the more serious mistake, because whoever sets up a channel reads it to learn what key material to provide. The signing scheme elsewhere is ECDSA P-256, so the comment should say that and name the encoding: an SPKI DER public key, base64-encoded. I'll check the crypto code to confirm it imports SPKI before I write that down.

Only comments change here, so behaviour stays the same and there is nothing new to test. This fits the wider cleanup of the core's doc comments: Javadoc-style markup becomes <c>, and stale SPEC section references are dropped. I'll keep the French wording consistent with those files.